The screen flash effect is unreliable. Using the blackout instance in a scene that has none set up fails instead of producing a working effect. After one flash has played, later activations show the image but it never fades, because nothing updates it. A long frame near the end of a flash can make the image light up again instead of ending. Every activation should play exactly one full flash and then stop cleanly.

When `_instance` is null, the `Instance` getter creates a new GameObject and adds `BlackOutEffectGUI`. `Awake` runs straight away during `AddComponent`, before anything can set `flashImage`, so `Awake` probably works with a null image and the lazily created instance breaks. I'll start the object inactive, add the component, give it a new `FlashImage` object with a `RawImage`, and then activate it. That delays `Awake` until the field is filled, and `Awake` still sets `_instance`, so the getter returns the new component. I still need to check whether `Awake` expects the image to sit under a Canvas, since a bare RawImage object probably won't render.

When `alpha` drops to or below zero, `Update` hides the image and sets `enabled = false`. `Activate` turns the image back on but never re-enables the component, so after the first flash the image stays visible and never fades. `Activate` will set `enabled = true`. The alpha is `Mathf.Sin(timer / duration * PI) * 1.3f`. Past `duration` that value is only non-positive while `timer` stays below twice the duration, so a large frame step can skip the negative stretch and turn the image back on. At exactly `duration`, float rounding may also leave a tiny positive value. Clamping with `timer < duration ? … : 0f` ends the flash as soon as the time is up, whatever the frame size. Tests should check that `Instance` works in an empty scene, that a second `Activate` plays and ends a full flash, and that a single step past `duration` hides the image and disables the component.